The cross-section optimization objective parameter does not accept plain inputs. Wiring a direct integer index or a direct text name into it probably fails to cast. It should accept these, so users can pick the objective by number or by case-insensitive name without extra conversion components.

The CastFrom for ENUM_CSOptimizationObjective tries GH_Convert.ToInt32 and then GH_Convert.ToString, both with GH_Conversion.Secondary. As I understand Grasshopper's conversion levels, Secondary covers the indirect conversions and leaves out Primary, the direct type match. So a GH_Integer, a plain int or a GH_String is likely rejected, while only more roundabout inputs get through. Switching both calls to GH_Conversion.Both lets direct and indirect conversions succeed. I don't need a new cast path or any change to the lookup logic.

The order stays the same. Integer conversion runs first, so a numeric string becomes an index before any name lookup. A non-numeric string is upper-cased and checked against DictionaryForCasting. An unknown name returns false and leaves Value unchanged. Tests should cover a GH_Integer, a raw int, a GH_String name in mixed case, a numeric string, an unknown name and a null source. Other enum parameter classes probably use the same Secondary pattern and are worth checking.